Compiling the game's scripts produces a stream of compiler warnings, because several Unity message methods (OnEnable, FixedUpdate, OnTriggerEnter2D, OnGUI, Update) are declared with `new` but hide nothing. The warnings bury the ones that matter. The scripts should compile cleanly, and gameplay, sprites, input and GUI should behave exactly as they do now.

In BallController, OnEnable, the coroutine OnTriggerEnter2D and FixedUpdate are all declared `public new virtual`. MonoBehaviour probably declares none of these as members, since Unity finds message methods by name. So `new` hides nothing, and the compiler probably reports an unneeded-`new` warning for each one. The same pattern appears in star1, star2, shinetype, pause and pausebutton. AdOnOff also has an empty public constructor. Unity discourages constructors on MonoBehaviours, and this one does nothing.

My fix is to drop only `new` and keep `public virtual`. Removing `virtual` as well might be tidier, but some subclass could override these methods, so that needs a look before anyone touches it. Unity still dispatches by name, so the wait in OnTriggerEnter2D, the touch rectangles in FixedUpdate and the balltype sprite choice should all behave the same. I also delete AdOnOff's empty constructor. A check should confirm that the project builds without these warnings and that play behaves as before.